Several business-layer methods store a data-layer call's result in a local variable and then return that variable on the next line, without using it anywhere else. This pass-through noise appears across the studio, sales, system-setting and SMS classes and makes thin wrappers harder to read. Each method should return the call's result directly, and callers must see exactly the same behaviour as today.

In this studio class, `SearchPlanOrTask(string pUserId, int getNum, MyTaskData planOrTask)` and `GetListByUserId(...)` assign the `dal` call's result to `int i` and immediately return it. The search method that builds a where clause copies `strWhere.ToString().Trim()` into a lowercase `strwhere` local that differs from the builder only in case, passes that string to `dal.SearchPlanOrTask`, then returns `planOrTask`. These temporaries add nothing, and the `strWhere`/`strwhere` pair is easy to misread. The same pattern appears in the other business classes I am touching: `CreateNew`, `GetUpdateInfo`, `UpdateEmployee`, `InsertEmployee`, `GetImportTable`, `GetDictionaryNameByNo`, and the two SMS send methods, where a `strReturn` local exists only to be returned.

I am inlining each expression rather than renaming the locals, because a name does not explain a value that is used once. Semantics stay the same: each call runs once, with the same arguments and in the same order. Exceptions propagate as before. In the where-clause method, the DAL return value is still ignored and `planOrTask` is still returned. The SMS methods keep their `sendto` check and the empty-string branch. I am not touching the query building itself. A test should check that each wrapper returns exactly what its data-layer call returns, and that the trimmed where string reaches `SearchPlanOrTask` unchanged.